The number service client's event-based calls are unusable. The SearchNumberCompleted and DefaultCrmUrlCompleted handler delegates refer to argument types that nothing defines, so the client probably does not even build. A caller who starts SearchNumberAsync or DefaultCrmUrlAsync should get a completion event that carries its user state and a typed Result: a SearchResult for the search and a string for the CRM address. This matters for callers that cannot block on the synchronous calls.

The proxy already declares SearchNumberCompletedEventHandler and DefaultCrmUrlCompletedEventHandler. Their second parameters name SearchNumberCompletedEventArgs and DefaultCrmUrlCompletedEventArgs, but the namespace defines neither class. So the handler declarations cannot resolve. I could make the delegates take plain AsyncCompletedEventArgs instead, but that throws away the typed Result, which is the whole point for callers. I will define both classes the way the rest of the proxy is written, with the same wsdl GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. Each class derives from AsyncCompletedEventArgs and keeps the raw object[] results. It has an internal constructor that passes the exception, the cancelled flag and the user state to the base class. Its Result property first calls RaiseExceptionIfNecessary and then casts results[0], to SearchResult in one class and to string in the other.

That means that reading Result on a failed or cancelled call throws instead of returning a null or a stale value. Because the constructors are internal, only code in the proxy's own assembly can build these objects. I still need to check that those callbacks pass the invoke results, exception, cancellation and user state in that order. A test should start both Async calls with distinct user states and await the Completed events. It should then confirm that UserState round-trips and that Result holds the expected contact and the expected CRM URL.